The panel-selection event on the dynamic panel list control, uB7, keeps its subscribers in a handler collection whose type and methods have opaque names (dXe.GXy with C24H as the raise call). Readers cannot tell that this is a weak-reference event, or how raising works. The same collection shows up across the editor code, for example in HQ4 and the style editors. The field's type and its raise call should be readable and self-describing. Subscribe, unsubscribe and raise behaviour must stay exactly the same.

Today uB7 keeps its panelSelectedHandlers field as a nullable dXe.GXy over C5a.j5B of DynamicPanel. RaisePanelSelected copies the field into a local, returns early when it is null, and otherwise calls C24H(this, a). The add accessor creates the collection lazily on first subscription and then calls Add(a, true). The remove accessor, iOkd, reads the field into a local and returns when it is null. Nothing is wrong at runtime. The problem is that the generic collection and its raise method carry names that say nothing. Elsewhere the same construct is being retyped as WeakEvents.WeakEvent<T> with Raise, and the non-generic dfj.Ffw is becoming EventHelpers.WeakEvent, so this file should follow suit.

I am only renaming the type and the method. I could wrap it or turn the field into a plain C# event, but that would lose the weak-subscription semantics the collection presumably provides, and it would drift from the pattern used in HQ4 and the editor classes. So the lazy creation, the null checks, the local-copy idiom and the Add(a, true) call all stay as they are. Reading into a local still guards against the field changing between the check and the call.

The edge cases to keep are raising before anyone has subscribed, which must stay a no-op, and unsubscribing before any subscription, which must also return quietly. A test should subscribe a handler, select a panel, and check that the handler receives this control as sender with the panel payload. It should also confirm that raise and remove on a fresh uB7 don't throw. Every other reference to dXe.GXy and C24H in the project needs updating at the same time, or the build will break.